Cloze gaps that contain escaped characters come out wrong when written back. When the answer holds a backslash next to characters like ~ or #, the escaping is doubled or mangled. Also, gaps typed as SHORTANSWER_C or SAC are treated as case-insensitive short answers, while MWC is case-sensitive. Round-tripping a gap must keep its text and its case sensitivity intact.

Escape walks ClozeParser.Escaping in dictionary order and replaces each raw value with its escaped key. If "~" is handled before the backslash, the backslash added for "\~" gets escaped again to "\\~". The doc comment already admits the result depends on order. The fix is to make sure the backslash is replaced first. I order the pairs so the entry whose value is a single backslash goes first, using OrderBy(p => p.Value != @"\"). The rest keep their order. That is easier than rewriting the table or writing a one-pass escaper. A test should check that an answer like a~b#c}d/e\f, with its feedback g~h, is written back as the escaped original.

The type alias table maps "SHORTANSWER_C" and "SAC" to plain SHORTANSWER, but "MWC" maps to SHORTANSWER_C. That is plainly a copy mistake, so both go to SHORTANSWER_C. A theory test should pin down each alias, and also that an unknown name still falls back to SHORTANSWER. The gap regex in the text parser elsewhere also needs to accept underscores and multi-digit grades, or SHORTANSWER_C gaps are never found.